After logging in through the SPA's login API, opening the crm/start page should keep that login. The user should stay authenticated when they land on the start page, and a following who-am-i call should still report the same user. A web test should cover this.

The web tests already check logins and anonymous redirects. Nothing yet checks that a session created through api/authentication/login still holds after the browser loads crm/start. If the start page resets or replaces the session cookie, the user would quietly lose their login. I want a test that walks through that exact sequence. It posts credentials to the login endpoint and checks that the response names SU. It then gets crm/start with the same cookie jar and expects 200 OK. Last, it asks who-am-i and expects SU again.

I give the test its own jar, spa.cookies, so it shares no state with the anonymous.cookies tests or the others. The last assertion is the one that matters, since a 200 from the start page alone does not prove the session survived. In another test file, the expected ApplicationType in the version check changes from Web to CrmSpa. That probably comes from the same rework, but it is worth a check.